When "start with the system" is toggled and the Run registry key can't be written, the failure is silently swallowed. The checkbox and the saved systemStar setting then claim autostart is on when it isn't. The user should be told, and the setting should stay truthful.

Right now the catch block around the registry write only calls e.Message.ToString(), which does nothing. If opening or writing the Run key fails, no error is reported. By that point systemStar has probably already been flipped and saved, so the setting no longer matches the registry. I'll show the exception message in a MessageBox. I'll also set Settings.Default.systemStar back to !isAutoRun and save it, so the stored state reflects that the registry was not changed. Catching more narrowly isn't worth it here, since any failure means the key wasn't updated.

The test needs to force a failure. Under Mono the registry is backed by directories under /etc/mono/registry. I'll move any existing run directory aside and put a plain file at that path, so the key can't be written. Clicking checkBox1 should then raise a modal, and systemStar should stay false. Afterwards I'll restore the directory. The checkbox is probably left checked, so I'll click once more to clear it before the existing check that a successful click writes and removes the value.